The order and return flows call the same operations under different names from file to file. The return path calls one set of names and the order and table-clearing paths call another. This makes the flows hard to follow and keeps these call sites from lining up with the shared helpers. Each operation should be called by one consistent name everywhere, with no change in behaviour.

In this file, the order request goes through Process_ReqOrder. The return path runs SubmitReturnAsync, then ProcessReturnAsync, then installer.ValidateRecordAsync on the result. It then sends the ReqNotice and finishes with NotifyReturnCompletedAsync. Sibling files are being moved to one vocabulary: HandleReqOrderAsync, ValidateReqOrderAsync, InquireOrderAsync, HasRowsAsync, and request-prefixed senders such as requestSendUpdateOrder. These calls should follow. I point them at HandleReqOrderAsync, ValidateReturnOrderAsync, SaveOperationResultAsync and requestSendOrderReturnAll. I am renaming call targets, not adding wrappers or aliases. A second name for the same operation is the confusion I want to remove.

The control flow must not move. Submit must still come before process, and the stored-record check before notification. A false from the installer call must still yield 반품_처리_실패 and skip both the notice and the completion send. The comment above that branch still says "validation" while the call is now named SaveOperationResultAsync. That wording probably deserves a look. The definitions and any remaining callers in other files have to carry the same names, or the build breaks. A test should confirm that RESULT_CODE and RESULT_MSG for orders are unchanged. It should also confirm that a failing installer check in the return path gives 반품_처리_실패 and sends no notice.